In the action editor, clicking the header of the method, parameters or error column sorts the operations grid. The rows then no longer follow the block's execution order, so the grid misrepresents what will run, and moving a selected row can shift the wrong operation. The grid should always show operations in their real order, and header clicks should never reorder it.

Right now colOperation, colParameters and colIsError use DataGridViewColumnSortMode.Automatic, so a header click lets the DataGridView reorder rows by itself. The order of an action block's operations is what decides execution order, and the editor's move command works from the selected row. Once the user sorts, a row's position no longer matches its operation's position in the block. That mapping is already indirect, because an operation with no method description gets no row at all. After a sort, a move acts on the wrong operation and the grid shows an order that will not run.

I could handle the Sorted event and re-map rows to operations, but sorting a list whose order carries meaning has no use, so I will make these columns NotSortable. I still need to check colDisplayed's sort mode and make it match. A test should load a block with a leading undescribed operation, select a row and move it. It should then assert the resulting ID order, the updated display name, and the execution results in that same order.